The background list update timer job catches and logs every per-site-collection error, so the job always appears to succeed even when updates fail. Failures should surface through the timer job itself, while each site collection object is still disposed properly.

Right now `Execute` loops over `WebApplication.Sites`. For each site it calls `BusinessDataListConnectorLogic().UpdateAllLists` inside a try. The catch sends any exception to `Logger.LogError` under `LogCategory.TimerJob`, and a finally disposes the site. Because of that catch, nothing ever escapes `Execute`, so the job never reports a failure. Errors only end up in our own log, which is easy to miss. I want exceptions to propagate again, so I drop the catch block and the summary comment that promised per-site isolation. Disposal still has to happen on every path, so a `using (site)` block replaces the manual finally. It gives the same guarantee in less code.

With `Logger` gone, the `Lists.Logging` using directive is unused and can go. One consequence: an exception from one site collection now ends the loop, so later site collections are not updated in that run. A test should check two things. An exception thrown by `UpdateAllLists` escapes `Execute`, and the site is still disposed when that happens.